The Navisworks helper code has picked up confusing leftovers: locals named like throwaway experiments (test, dTest, iTest used for a bool, strT1, strC, elementsTreeRoot1 next to elementsTreeRoot), a ternary that returns true : false around an existing bool, and casts that do nothing. Anyone reading the property lookups, variant formatting, version string or plugin path logic has to stop and work out what each piece means. Please tidy these spots so names describe their contents and redundant expressions go away, with no change at all to what any method returns or produces.

The helper class builds an ElementsTree, reads properties off ModelItem objects, formats VariantData values, and works out a version string and a debug plugin path. It all works, but it reads badly. The top-level tree is called elementsTreeRoot1 and sits right beside a per-iteration elementsTreeRoot. That makes it look like a second root when it is really the container that every root and every extra tree node is added to. GetPropertyByName and GetPropertyByDisplayName keep the DataProperty they find in a variable called test. The variant-to-string switch reuses dTest in two separate case blocks for a DateTime and a double. It also names a bool iTest, which suggests an integer.

The problem is purely one of clarity. So I want renames and simplifications that leave behaviour untouched, not any restructuring. I'll rename elementsTreeRoot1 to elementsTreeTop, which says it is the outermost holder and no longer clashes with elementsTreeRoot. The property locals become property. The switch locals become dateTime, dValue, nValue and bValue, each matching its type. In GetDebugRootPath, strT1 becomes strAssemblyFolder and strC becomes strPluginPath, because that is what they hold. Each rename is local to one method or one case block, and every case block with a renamed local has its own braces. So reusing a short name like dValue cannot collide with anything. I still need to check that no other local in those scopes already uses the new names.

Next are the expressions that do nothing. modelItem.HasGeometry ? true : false is just modelItem.HasGeometry. The version string casts Build and Revision * 2 to double before AddDays and AddSeconds. Those are int values, and int converts to double implicitly, so the casts can go. The result is the same DateTime, formatted with "yyMMdd" and cut with Substring(1). The existing comment on that scheme stays correct. I'm not going to touch the Substring(3) in GetDebugRootPath. Its comment about needing at least three characters still holds, and changing it would alter behaviour.

The same cleanup fits the geometry code in the other file. There, (float)((int)(x * 1000)) / 1000.0f loses its outer cast, because int divided by float already gives float. (double)(float) before Math.Round becomes just (float), since Math.Round(float, int) resolves to the double overload through implicit widening. The XYZ constructor takes the float u and v values without explicit double casts. The (float) casts inside float.IsNaN calls on uv components are worth a second look. If those components are already float, dropping the cast is a no-op. If they are double, removing it would either fail to compile or change which overload runs, so I have to check their type before removing anything there. The local nTempaIndex also reads more simply as nIndex.

There are edge cases to keep straight. The null-conditional property?.Value.ToString() has to keep its exact shape, so a missing property still falls back to strDefault. The Boolean case must still give "是" and "否". The double case still uses "f2". In the version code, the arithmetic has to stay the same: Revision times 2 as an int, then widened. That does not overflow for normal revision values, and it matches what the cast version did.

Nothing outside these methods should need changes, because every renamed symbol is a local and no signature moves. There is little new logic for a test to pin down. A useful check would be to confirm that GetPropertyByName returns strDefault for a missing property, that the variant formatter gives the same strings for each data type, and that the version and debug path strings come out the same before and after.